When the statement file is parsed, every line, including blank lines and "#" label lines, is split into a kind and an argument and turned into a statement object before anyone checks whether it is a statement at all. Only real statement lines should get that work.

In the parsing loop, each trimmed line first gets a location string (file plus line number), a search for the first space, and a new Statement whose Kind is the lowercased first word and whose Arg is the trimmed rest. Only after that does the loop skip empty lines and record "#" lines in labels against Stms.Count. For those lines the Statement and location are thrown away, so the work is wasted and the order makes it look as if labels and blanks are statements too. The fix is to move the location, split and Statement construction below the two skip checks. Moving the statement work down is the clear choice: it leaves the checks exactly as they are, and it keeps the three values next to the jump and sleep handling that uses them.

The variables are used only further down, so nothing else needs to change. I should still check that the Statement constructor has no side effects that labels or Stms.Count rely on. A test should parse a script that mixes blank lines, labels, jump and sleep lines, and show that the same statements, label indexes and "file:line" locations come out.